The view-definition classes no longer follow the project's naming for field definitions. Some FieldDef members carry English descriptive names such as Amount, SalesLine, Bundle, ShippedVolume and ProcessingCost. Sibling views, and the table definitions they copy from (for example Teigi.SAct.PEda), use the short romanized names: Gaku, SEda, Bun, Jitu, Kakouhi and so on. This mismatch makes it hard to link a view field to its column or source field, and it invites mistakes when code is copied between views. The field names should be made consistent with that convention again, with no change to behaviour.

In this payment view the amount field is declared as Amount and configured in the constructor with caption message 3237, as a Decimal of IdSource.NumKeta width, nullable, with tpGaku formatting. Every neighbour follows the romanized style: Gakusum, DDate, STPrice, ODPrice, Od_St_Rate. The formatting kind itself is tpGaku. So Amount is the odd one out. The other views touched alongside this one have the same drift. SalesLine should be SEda, Bundle should be Bun, ShippedVolume should be TJitu or TUVol, and ProductionBranch should be PEda. That last one matters most, because its SetFieldFromField source is already named Teigi.SAct.PEda.

The fix is a pure rename, Amount to Gaku, in two places: the member declaration and the SetField call. The caption, type, width, nullability and tpGaku kind all stay exactly as they are. I rename the members rather than add aliases or wrapper properties. Aliases would leave two names for one field, which is the very confusion I am trying to remove. I also keep the existing summary comment 支払額, since the Japanese meaning is unchanged.

Any code that reads this view's Amount member still needs a look. That includes screens, report builders and any place that binds by the member name or maps it to a SELECT column alias. If the framework matches the FieldDef name to a result-set column, the query alias probably has to become Gaku as well. The same check applies to every renamed member in the other views. A compile of the whole solution will catch direct references, but reflection or string-based binding will not fail at compile time. A test should therefore load this view, confirm the amount column still binds and shows with tpGaku formatting, and check that each renamed field in the sibling views still fills from its query.